In the MO3Inspector view model, the backing fields for the revision properties strPLRev, strPCBRev and strHWRev have meaningless names (bs, bt, bu). Anyone reading or maintaining the class cannot tell which field belongs to which property. This makes edits risky and reviews slow. The fields should have names that clearly match their properties, with no change in behaviour.

Each of the three revision properties stores its value in a private string field named bs, bt or bu. Each setter returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged for "PartTypeSave", "SaveAndClose" and the property's own name. The comment above explains why both commands are notified: the revision fields are written by PartTypeSave and by iniSave. The logic is fine. The problem is the two-letter field names, which give no hint of what they hold, so a reader has to trace each getter to learn that bu is the hardware revision. I'll rename them after their properties, giving m_strPLRev, m_strPCBRev and m_strHWRev, so the link is obvious.

This is a pure rename. Getters, setters, equality checks and notification strings stay the same, and the public property names are untouched, so XAML bindings are unaffected. The fields are private, but other members of the class, such as the save or load routines, may still refer to bs, bt or bu directly. I need to search the whole class and update every use, or it won't compile. Neighbouring fields probably have similar opaque names and could be renamed later. No new test is needed. A build plus a quick check that setting each revision still raises the three notifications is enough to confirm nothing changed.